The main window can only run an analysis on the local machine: Start runs each stage in turn on the chosen number of local threads. People who have access to a Windows HPC cluster cannot send the run there from the GUI. The window also offers no place to enter the cluster's head node, user name and password, so the configurable tools get no cluster settings at all. The window should let the user enter those settings and choose to run on the cluster. The run's stages should then go to the scheduler in order as one job, and Stop should cancel that job too.

Right now MainForm's StartRun writes the parameter file, builds the stages with model.GetAllJobs, and hands them to a background thread. That thread loops over the stages, sets `running` to each one and reports "i/n: prefix" as it goes. StopRun aborts the thread and the running dispatcher and kills the processes in the performance panel. The Tools menu gets its configurable items from model.GetConfigurableToolsMenuItems with null for the cluster parameters, so a tool that could use the cluster gets nothing. Nothing in the window ever collects a head node or credentials, and nothing asks for a cluster run.

I'll keep one ClusterParams instance on the form and give it a "Cluster" tab. The tab is a two-column TableLayoutPanel with text boxes for head node, user name and password, and each box writes into the matching property as the user types. The password box masks its input. I name each box after its label so a test can find it with Controls.Find. The same instance goes to GetConfigurableToolsMenuItems in place of null, so tools and runs share one set of settings. Next to Start and Stop goes a "Run on cluster" check box named runOnCluster.

In StartRun I read the check box once and store the value in both model.RunOnCluster and performancePanel.runOnCluster before GetAllJobs is called. The model probably needs the flag at that point to build stages that run as separate task processes, and the panel needs it to track things properly. In the run thread, a cluster run creates a JobHandler from clusterParams and the process folder. Its string output goes to Report, and it submits all the stages as one job named "Run " plus the base folder's name. I could have sent each stage as its own job from the existing loop, but the handler already takes a list of dispatchers and keeps them in order, and one job is easier to cancel. For a cluster run I guard the local loop with !model.RunOnCluster rather than restructuring the try block. That way the local path keeps the same messages and the same exception handling that logs the warning.

For Stop, I keep the handler in a field and call jobHandler?.Abort() before the thread abort, so the scheduler job is cancelled and not just the local thread. When the run ends, the field goes back to null along with `running`, so a later Stop won't touch a finished job. One edge case: the handler only exists once the run thread reaches it, so a Stop before that point cancels no scheduler job. That path is the same as today.

Other parts have to change with this. Each stage's tasks have to run as processes of their own. So Program.Main must accept a task's arguments and run a StageProcess, and the small task programs (QcPrepare, CombineFiles and the like) need entry points that go through a shared RunTask. RunTask returns an exit code and turns on the cluster build flag when the sixth argument is the cluster work type. StreamHandler.exe needs its own entry program, and its path should be built with Path.Combine instead of hand-added quotes.

A test should load a small parameter file into a real MainForm and fill in the head node and user name through the named boxes. It should tick runOnCluster, start a run with one thread and wait for it to finish. It should check that each stage's first task wrote a finished file recording "Type\tCluster". It should also check that peptides.txt and proteinGroups.txt still hold the expected identifications, so a cluster run gives the same results as a local one.